Two bugs in the main window. When one food runs out and another is bought, the food list can overwrite an entry that a still-held food is using, so held foods show wrongly. Also, after the care guide has been put away, a new pile brings it back. Both should stop.

When the food list gets a new entry, it takes `cachaeItems[allBagItems.Count]` whenever the pool is larger than the listed set. That only works if the listed items always fill the front of the pool. Once a food in the middle runs out and its entry is freed, the free slot is no longer at index `allBagItems.Count`. The next food bought then reuses an entry that a still-held food is using, and that entry gets re-initialised. The sturdier rule is to pick any pooled entry that no value in `allBagItems` holds, found with `Find` over `ContainsValue`. If none is free, the existing clone path still runs, because the listed set is at least as large as the pool in that branch. The scan is linear, but the pool is small.

`IsEnable()` only checks `delayScript.enabled`. A hidden guide whose component is still enabled therefore counts as active, and that probably is what lets a new pile bring the guide back. Also requiring `gameObject.activeSelf` fixes that. Tests should cover eating one food to zero and then buying another, checking that the held foods stay listed correctly. They should also cover waiting long enough for a new pile after the guide is dismissed and checking that the guide stays hidden.